When settings are applied per branch (Filial), a setting missing for one branch silently inherits the value read for the previous branch instead of falling back to the default. Each branch should get exactly its own stored settings, with the defaults filling any gaps.

Right now `ajuste` creates a single `CliForConfig`, uses its `TELA` to fetch the `Configuracao` list, groups the list by `Filial`, and then loops over the groups. The same `cfg` object is written to by every branch. Whatever one branch sets stays on the object, so a later branch that lacks that row ends up with the earlier branch's value. The old comment already admits this.

The narrowest fix is to reassign `cfg = new CliForConfig()` at the start of each group iteration. The first instance is still needed for `cfg.TELA` before the query, and I update the comment to say so. I could reset individual fields instead, but that would repeat the defaults that the constructor already holds and would drift when new settings are added.

Assigning a new instance is only enough if nothing holds a reference to the first `cfg`. I still need to check how the per-branch object is saved or consumed later in the loop; it probably happens inside the loop body. I also need to confirm that `TELA` comes from the constructor.

A test should use two branches where the first sets a flag and the second omits it. It should assert that the second branch gets the default value. This is also a good place to note the existing `bool.Parse` hazard on non-boolean text.